Under Mono, editing a cell in the smart grid columns (SmartBox, SmartComboBox, SmartPicker) fails. The grid gets a plain TextBox where the cell's own editing control should be, so the code that configures that control breaks. Grid editing should work under Mono the same as on .NET.

Each custom cell (DGVSmartBoxCell, DGVSmartComboBoxCell, DGVSmartPickerCell) inherits DataGridViewTextBoxCell and calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to its own editing control type, relying on EditType. Mono's DataGridViewTextBoxCell.InitializeEditingControl swaps in its own TextBox, so that cast fails. Overriding EditType won't help, because the base step itself does the swap. What works is skipping the base call under Mono. The one part of it the cell still needs is having the grid set as EditingControlDataGridView on the editing control, so I do that by hand.

All three cells need the same check, so I am putting one Friend helper in Common. It checks for Mono.Runtime, and when present it wires up the grid and returns True so the caller skips the base call. Each cell then calls MyBase only when the helper returns False. On .NET the helper does nothing and returns False, so the existing path stays the same. With the base call skipped, the style and initial value the base would have applied may not be set, so that needs a look. A test should open each column's editor in a grid and check that EditingControl is the right type and is configured.